In the personnel tests, the steps for driving the "Storage setup" button are copied into each test that uses it. Each copy opens a personnel record for an employee, shows it, pumps messages, presses the button while a dialog watcher answers the prompts, and then checks which dialogs closed without being answered. The Windows-group rewrap test and the passphrase-unlock test both repeat this. I want that sequence in one place, so new storage-setup tests do not copy it again and any change to the steps happens once. The checks each test makes must stay as they are.

Today both tests open a Using block over a DialogWatch whose Act is set to the test's own handler and a PersonnelRecordForm for the admin session and employee id. They call Show and Application.DoEvents, click "Storage setup" through DialogWatch.Click, and assert on watch.Seen inside the block. The rewrap test asserts that Seen is empty. The unlock test runs this inside a loop over passphrase attempts. It expects an empty Seen for the correct phrase and a message containing "Incorrect vault passphrase" otherwise. Only the dialog handler and the final assertion differ between them.

I will move the shared part into a private Shared helper. It takes the UserSession, the employee id and an Action(Of Form), and it returns the unanswered dialog messages. The assertion stays out of the helper because the two callers check different things, and the unlock test's check depends on the loop variable. Returning the list lets each caller keep its own assertion unchanged. The helper needs no instance state, so Shared fits.

The main detail to get right is returning watch.Seen from inside the Using. The watch and the form are disposed as the function exits, after the list reference has been taken. I still need to check that DialogWatch.Dispose does not clear or reuse that list. If it did, the callers would assert on an emptied collection and the failure cases would pass silently. In the unlock loop each attempt still gets a fresh form and a fresh watch, as it does now, so one attempt's dialogs cannot leak into the next. The tests should behave exactly as before: the rewrap test still sees no unanswered dialogs and finds one key backup file, and a wrong passphrase still surfaces the incorrect-passphrase message.